In the option-save routine, the local string that holds the serialized option XML is named `strRslt`, which says nothing about what it contains. Readers have to trace it through the writer, the warning log and the packet field to see that it is the option document. It should have a descriptive name so the method reads clearly, with no change in behaviour.

The method builds an XmlDocument of options and serializes it through an XmlWriter over a StringWriter. After Flush it reads the builder's text into `strRslt`. That string is then logged as a warning, assigned to `sendPacket.m_xmlOption`, and sent to the lobby server routed by `m_serialUser`. The name `strRslt` looks like a generic result or status code. It hides the fact that this is the option XML payload. I'm renaming it to `strOptionXml` to match the packet field it feeds. I considered dropping the local and writing straight into `sendPacket.m_xmlOption`, but the value is also logged before the packet is filled, so a named local still reads best.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I need to update all four uses: the declaration, the assignment inside the writer block, the `LogWarning` call and the packet assignment. The read still happens after Flush while the writer is open, so the string holds the same text as before. No new test is needed. The existing save path should still send the identical XML and log the same lines.